In a multiplayer 2 Doors run, the continue-or-cash-out vote after a solved room can get stuck for good. The host snapshots who is allowed to vote when the prompt opens, and a decision is only made once every one of them has voted. If one of those players disconnects before voting, the prompt stays open forever and the run cannot go on. A player who leaves the room before voting should stop counting, so the remaining players can still finish the vote. If every eligible voter has left, the host should be able to decide alone.

Right now the host fills `eligibleContinueVoters` when the prompt opens. Each vote goes through `RegisterContinueVote`, which broadcasts the prompt state and returns early while `continueVotes.Count < eligibleContinueVoters.Count`. Nothing ever shrinks the eligible set. The comment even says a voter who leaves without voting keeps the prompt open. That is exactly the hang: one disconnect and the count can never be reached.

The natural hook is Photon's room callback. I'll change the controller's base from `MonoBehaviourPun` to `MonoBehaviourPunCallbacks`, which still provides `photonView`, and override `OnPlayerLeftRoom`. It only acts on the master client, only for an actor who has not voted, and only if removing that actor from the eligible set succeeds. A voter who already voted keeps their vote and their seat, so the tally stays consistent. If the set ends up empty, I add the local (host) actor so the host alone can decide. I could copy the tally logic into the callback, but re-running `RegisterContinueVote` with an existing vote feeds the same decision path against the smaller set. Re-registering an existing vote probably just overwrites the same entry, though I should check that it doesn't double-count. With no votes cast yet, I only rebroadcast the prompt state so clients see the new voter count. The `using` lines for `System.Linq` (for `First()`) and `Photon.Realtime` (for `Player`) come along with this, and both comments get updated to describe the new behaviour.

The test should use three players. Player 2 votes yes, player 3 is dropped without voting, and then the prompt must close and the run must advance to the next room. That covers the case where the remaining votes already meet the reduced count. The all-left case is worth a look too. An open question is whether `OnPlayerLeftRoom` fires when no prompt is open. It does nothing then, since the removal from the eligible set fails.